In the print bitmap dialog, the preview goes stale after the user picks the fit zoom (or the zoom box is blanked): later changes such as margins no longer re-render the pages. Each preview rebuild also leaves the old preview control hidden inside the preview group box instead of getting rid of it, so controls pile up over a session. Printing also fails if no paper size is selected in the combo box. The preview should always reflect current settings, exactly one preview control should exist, and printing should work without an explicit paper size selection.

Right now UpdateForm swaps in a fresh PrintPreviewControl whenever m_PreviewZoomChanged is false, but the old control is only set invisible. It stays in groupBoxPreview.Controls and is never disposed, so every margin, orientation or paper change adds another hidden preview bound to the document. I'll remove the old control from groupBoxPreview and dispose it before building the replacement. The field is reassigned to the new control right after, so nothing should touch the disposed one, though I still need to check that no event handler keeps a reference to it.

The stale preview comes from the zoom combo handler. The "Fit%" case and the default case (which handles any unlisted text, including the blank set after a paper size change) turn on AutoZoom and set m_PreviewZoomChanged to true without calling UpdateForm. The flag then stays true, so the next real settings change skips the rebuild and only the zoom path runs. These two cases don't go through UpdateForm, so nothing needs the flag to be true. Setting it to false means the next UpdateForm rebuilds the preview, which then lays out at the fit zoom. Resetting the flag inside UpdateForm would also work, but it would change behaviour for the explicit percentage cases that probably rely on it, so I'd rather keep the fix to the two auto-zoom branches. The comment in the paper size handler needs to say that the preview is rebuilt at the fit zoom.

In PrintPageEvent the paper size is cast from m_ComboBoxPaperSize.SelectedItem. With nothing selected that is null, and reading its dimensions fails. Falling back to m_PrintDocument.DefaultPageSettings.PaperSize keeps the hundredths-of-an-inch units and the landscape handling unchanged, and only matters when the combo box has no selection.

A test should build the dialog around a small bitmap, move the zoom combo to an explicit entry and then to the fit entry, and capture the preview control. Then it should change the left margin and assert two things: m_PrintPreviewControl is a different instance, and groupBoxPreview holds exactly one PrintPreviewControl. That covers both the flag reset and the disposal.